When a payer has a carrier contract date and number saved but no carrier linked, the form shows both fields empty. The stored contract details should appear whether or not a carrier is set, so users can see and edit what is actually recorded.

The method builds the carrier info object from the payer. Every carrier field is guarded by a check on payer.Carrier being null, which makes sense for values read through the Carrier navigation, such as RailwaySmgs.Code, ShortName and Type. But CarrierContractDate and CarrierContractNumber live on the payer itself, and they got the same guard. So when Carrier is null they are replaced with string.Empty even though the payer holds real values. That null check is the cause, not anything about the data.

I'll drop the guard from those two fields only and assign them straight from the payer. The fields that go through payer.Carrier keep their checks, since removing those would throw. One edge case: if the payer's own contract values are null, the form now gets null instead of an empty string. I should check that the form handles null the same way as empty. A test should cover a payer with no carrier but with a contract date and number and expect those values to come through. It should also cover a payer with a carrier, to show nothing changed there.